The product entity in ERP.Entities carries only three sale prices. It has no SKU or barcode, no bonuses with expiry dates, no discount limits, and no way to say whether a price may be edited. Screens and data access need these product fields so the full catalogue data can be loaded and edited.

Right now the entity in ERP.Entities stops at valorventa1 through valorventa3, so any product column past those three sale prices has no place on the object. The need is for more product data to travel with the entity: seven more price tiers (valorventa4 to valorventa10), sku and codbar identifiers, two bonuses with their expiry dates, a third bonus with a percentage, a maximum allowed discount percentage, an expiry note, and a flag saying whether the price can be modified. I'm keeping these as flat auto-properties, matching valorventa1–3. A price collection would be tidier, but it would break that pattern and probably any mapping that binds properties by column name.

The expiry dates, fvenciobserva and permitemodprecio stay strings rather than DateTime or bool. That probably mirrors how the data source returns them. It does mean callers must parse them and handle empty values.

The decimals default to zero when not populated, so a missing column is silently zero. The data-access layer and the UI bindings that fill this entity still need a look so the new fields are actually read and written.

A test should load a product and check that each new property round-trips with the correct value. That includes a null or empty date string and an unset price tier.